The scheduler's main form keeps its state in fields with opaque names such as axp, axo, ayk and ayh, used throughout the file load, save, tree-editing and slot-picking code. Nobody can tell what each field holds without tracing it. Give these fields names that say what they are, so the load and save logic and the group tree can be read and maintained safely. Behaviour must not change.

In the loader, axp holds the group tree. The first SectionGrouping with no parent becomes its rootNode, later ones go through AddChild, and sections are attached with AddSectionToGroup. axo is the flat section list that gets AddNode here and GetNode in the order-constraint check. ayk stores the day count read from the file. ayh is the numeric control, which shows that count capped at 200. Because the names say nothing, reading the code is slow and mistakes are easy. I'm renaming them to theGroupTree, theSectionList, scheduleAttempt and NumAttempt. In the sibling files the same pass gives asw, bnh, ata and baj the names FileID, thePrintData, groupTree and random.

This is a pure rename. These are partial-class members spread across several files, so every reference has to change together or the build breaks. Since NumAttempt is a control, its designer declaration also needs updating, and I should grep for any string-based lookups. The cap stays exactly as it is: values above 200 show as 200, and the full value stays in scheduleAttempt. A test can save and reload a schedule file and check that the group tree, the sections and the capped count match what they were before.